The two settings that control how see-through the previews are have names in code that suggest transparency. In practice they hold opacity: the config label says "Preview opacity" and "Rope preview opacity", the description talks about opacity, and a higher number makes the preview more solid. That mismatch makes the code easy to misread and invites wrong fixes, such as inverting the value. The code names should describe opacity so they match what the value means. Users' saved settings and how the previews look must not change.

Today the preview renderer reads `Cfg.PreviewTransparency.Value` everywhere it needs an alpha. That covers the trajectory accent, the result ghost, the bean vine's base color and clone, and the `ApplyAlpha` helper. Each read is clamped before it is used: 0.1 to 1 for line and accent colors, and 0.05 to 1 for the ghost and vine clones. The value goes straight into `accent.a` or into the alpha argument of `_ghostView.Show` and `_vine.Show`, so a larger value gives a more solid preview. That is opacity. The rope preview works the same way through `Cfg.RopePreviewTransparency`, clamped to 0.2 to 1. The chain session and the precision probe also read `PreviewTransparency` with the 0.05 floor.

The trouble is only in the names. The config binding already uses the keys "Preview opacity" and "Rope preview opacity". The description reads "Opacity of the trajectory, landing marker, …" and "Opacity of the rope preview." Only the C# field names say transparency. Anyone reading `accent.a = PreviewTransparency` would reasonably think the value is backwards and want to compute `1 - x`.

There are two possible fixes. I could keep the field names and invert the value so it really means transparency. That would flip every user's saved setting: someone who chose 0.72 would suddenly get a much fainter preview. It would also contradict the label and description users already see. The better fix is to rename the fields to `PreviewOpacity` and `RopePreviewOpacity` and leave their meaning alone. I keep the section and key strings passed to `config.Bind` exactly as they are, along with the defaults of 0.72 and 0.9 and the acceptable ranges. Config entries are keyed on those strings, so existing config files keep binding to the same values.

Every reader has to move with the rename, or the build breaks. In this file that means the two accent colors, both `_ghostView.Show` calls, the vine's base color and `_vine.Show`, and `ApplyAlpha`. Elsewhere it means the chain preview session's `PreviewClone.Create` call, the precision probe's `ApplyTransparency` call, and the two rope alpha computations. I leave `PreviewAssets.ApplyTransparency` alone. Its parameter is already an alpha, and renaming that helper is a separate and wider change. I should also search the project for any remaining uses of the old names, in comments or in other features, to be sure none are left.

On edge cases, each call site keeps its clamp exactly as before: 0.1 where it was 0.1, 0.05 where it was 0.05, and 0.2 on the rope. This matters because the settings range allows values down to 0.05, and the 0.1 floor on line colors still lifts the lowest values at those sites. A destroyed item still draws its trajectory with `Boost(AccentColor(...))` and no custom alpha, and that path does not touch the setting at all. `Cfg.ColorBoost` stays a separate setting with its own null check.

To verify, the project must compile with no references to the old names. An existing config file holding "Preview opacity" = 0.72 should still load as 0.72 into `PreviewOpacity`, and the resulting accent alpha should be 0.72. A stored 0.05 should still give an accent alpha of 0.1 and a ghost alpha of 0.05. The rope anchor should still receive the clamped `RopePreviewOpacity` value. A visual check that the previews look the same before and after covers the rest.